The paste buttons for the URL and the token fail when the clipboard is empty or cannot be read. They throw instead of doing nothing. Pressing Paste with nothing usable on the clipboard should leave the field unchanged, not raise an error in the form.

Both btnPasteURL_Click and btnPasteToken_Click take Clipboard.GetDataObject() and call GetData(DataFormats.Text) on the result right away. If GetDataObject returns null, which probably happens when the clipboard is empty or held by another process, that call throws a NullReferenceException. The "as string" cast and the text != null check only handle the case where data exists but holds no text. They do nothing for a null data object.

The smallest fix is to treat a null data object the same as non-text content and set text to null, so the existing check skips the assignment. I am putting that into the same line in both handlers rather than adding early returns, so the two stay parallel. Other clipboard reads in the project probably need the same check and still need a look. A UI test for this is awkward. A check that an empty clipboard leaves textURL and textToken unchanged would cover it.